Two event handlers on the results form are hard to read because of confusing local names. The autovector selection handler stores its result in a misspelled variable, `varaiblesSelected`. The thematic map handler has two locals that differ only in case: `Labels` holds the label values, while `labels` holds the checked indices, which invites mistakes. Its catch variable is also named `p`. I want these locals renamed so each name is spelled correctly, follows normal C# local casing, and says what it holds. Behaviour, messages and the map output must stay exactly the same.

In `selectVariablesAutovetorButton_Click`, the array returned by `result.SelectVariables` is stored in `varaiblesSelected`, and the loop that fills `resultVariablesSelectedTextBox` reads it. The typo is harmless to the compiler but distracting. I'll rename it to `selectedVariables` and update its one use in the `foreach`.

The thematic map handler is the more important fix. A `List<object>` named `Labels`, in PascalCase like a property, is filled from `result.CollectedData.Rows[...][0]`. The index comes from a `CheckedIndexCollection` named `labels`. That collection holds positions, not labels, and a name that differs from the list only by one capital letter is easy to swap. I'll call the collection `checkedIndices` and give the list the lowercase name `labels`, which is what it actually holds and what `BuildThematicMap` receives. I also need to remove the stray space before the semicolon in the `Add` call. The exception variable `p` becomes `ex`, and the `MessageBox.Show` call that uses `.Message` has to follow. None of these locals leave their methods, so nothing outside these hunks should need to change. Still, I'll search the file for any other `varaiblesSelected` or `Labels` use I might have missed.

This is a pure rename, so the loop bounds, indexing, the `thematicMapScoreComboBox.SelectedIndex + 1` argument, dispose-and-replace of `thematicMap`, and the error dialog text all stay as they are. A test would only need to confirm that nothing changed: checking the same items passes the same first-column values in the same order to `BuildThematicMap`, and a failing map build still shows the `ResultForm_ErrorOnLoadMap` message followed by the exception text. A successful compile is the main check.